The inventory resource grid assumes four items per row in several places: keyboard and gamepad navigation (up, down, left, right) and the padding that fills out an incomplete last row when scrolling is on. If the row width ever changes, navigation jumps to the wrong cells and the row fill-out is wrong. The row width should be defined once so that navigation and layout stay consistent with each other.

Right now the navigation helpers in InventoryResourceModule hard-code 4 as the row width. GetSelectOnDown checks i + 4 against the count and otherwise falls back to the last element. GetSelectOnUp checks i - 4 >= 0. GetSelectOnLeft uses i % 4 to detect the left edge, and GetSelectOnRight uses (i+1) % 4 to detect the right edge. The toggle logic pads itemsToToggle by 4 - activeItemsCount % 4 when the count exceeds MinItemCount. These are the same layout fact repeated five times, so they can silently drift apart. I am replacing each literal with a single class-level constant, ItemsInRow. A serialized field could be tweaked in the inspector, but these helpers are static, so a const is the natural fit. It should also match whatever column count the grid layout uses, which I still need to check in the prefab or layout component.

The behavior with a width of 4 stays exactly the same. That includes one existing quirk: when activeItemsCount is an exact multiple of the row width, the padding adds a full extra row rather than zero. I am leaving that quirk alone here. Tests should check the edge cases with the constant: the first and last columns for left and right, the top row returning null on up, and the last partial row falling back to the last element on down.